The two hours/minutes/seconds breakdowns in BoxInformation wrap integer divisions in explicit (int) casts that do nothing but add noise. The arithmetic should read plainly, and the displayed times must stay exactly the same.

Both time-formatting routines in BoxInformation split a seconds count `s` the same way. If `s` is at least 60 * 60, they compute `h` as s divided by 60 * 60 and subtract that many hours. Then, if `s` is at least 60, they compute `m` the same way for minutes. Each division is wrapped in `(int)`. Since `h` and `m` are probably ints and `s` appears to be an int as well, the division already truncates, so the cast is redundant. I'll confirm `s` isn't declared as a float or long before dropping it. With a float, removing the cast would change the result or stop compiling.

I'm only removing the casts and not pulling the duplicated logic into a shared helper. That keeps this a pure tidy-up that matches the casts being cleared in other scripts. A test should pin the boundaries. 3661 should give 1h 1m 1s, exactly 3600 should give 1h 0m 0s, and 59 should give 0h 0m 59s. The results should be identical to before.